The options dialog code in the DASY.UI namespace uses single-letter local names throughout: l for the cloned option lists, c for each clone, v for the option being edited, and o and q for the selected block's options and the lambda element. Readers have to trace each variable back to its origin to know what it holds, and o means an original option in one place and a list of options in another. Please give these locals descriptive names so the setup, edit and selection code reads clearly. Behaviour must stay exactly the same.

The constructor builds two collections of working copies. For every solver type in Settings.SolversTypesList, and for every entry in Settings.CadSystemsOptionsList, it clones each Option into a list. It also records each clone/original pair in options. The results go into solversOptions and customBlocksOptions. Both loops call the list l and the clone c. AfterOptionFieldEdit casts the item's Tag to a variable v and writes the new value to it. The selection handler casts the selected block's Tag into an IList<Option> named o and projects it with a lambda over q. So o is an original Option in the constructor loops and a whole list in the selection handler, which is confusing.

I rename by role. The per-group list becomes clones, each copy becomes clone, and the edited tag becomes option. In the selection handler the list becomes blockOptions, and the lambda element takes the name o. That is fine now, because the outer o no longer exists in that method. I keep the foreach variable o and the pair kv, because they are conventional and already clear. This is purely local: no field, signature or event handler changes, so the designer file and other callers need nothing. One thing to check is that the lambda's o does not clash with another local o in that method's scope. In the constructor it would be a compile error, but in the selection handler o is now free.

No new test is strictly needed, since the compiled behaviour is the same. If the dialog has UI coverage, it should still show that editing a value in column 1 updates the clone, not the original. It should also show that selecting a custom block fills the options list with name/value rows tagged with the matching clone, and that the list stays empty when nothing is selected.